The level generator places green balls using a float named `c`, which means nothing to a reader. In the ball-generation method it appears as a parameter, and in the loop that spawns the initial balls it appears as a local. Both hold the vertical lane offset added to a generation point's y position. Anyone tracing where a ball ends up has to work out from context what `c` is. I want this value to have a descriptive name everywhere in the file, including the doc comment, so the placement code reads plainly. Ball positions, lane selection and hiding must behave exactly as they do now.

In `LevelBallsGeneration(int a, float c, int countBG2)`, the ball at index `countBG2` is placed 3 units left of its generation point. Its y is the point's y plus `c`. For index 1, the ball is then checked against y 49.92 or 47.36 to decide whether to hide it. In the initial spawn loop over `greenballs`, a local `c` picks a random lane: `Random.Range(0, 5)` selects one of `PlayerController.moveCoordinate[0..4].y`. If the result equals lane 0's y, it is replaced with `moveCoordinate[i + 1].y`. The ball is then placed 4 units left of its generation point, offset by `c`, and activated. In both places `c` is the vertical lane offset for a green ball. The doc comment even has to say "at lane offset c" to explain it.

I'm renaming it to `greenBallY` in both scopes and updating the summary comment to match. I'm not restructuring the switch into a direct index, and I'm not touching the `i + 1` fallback. Either could change which lane a ball lands in, or expose indexing assumptions about how many balls there are. This pass is purely about readability. The float equality check against lane 0 and the `Mathf.Approximately` checks stay exactly as they are.

The parameter is positional, so callers of `LevelBallsGeneration` don't need to change. It's worth confirming nothing refers to the name some other way, which is probably not the case. The unused-looking `a` parameter also stays unchanged. I'm also doing similar naming cleanups elsewhere:
- `hzConst` becomes `betweenOffsetY` in the background mover.
- `difficultName` becomes `sceneName` in the mission manager.
- `Check` becomes `SaveStartPosition` in the vertical ball mover.
- `MoveCloud` becomes `cloudMovers` and `count` becomes `key` in the game controller.
- The "GreeBallsMover" header typo gets fixed.

Behaviour is meant to be identical. The project should compile with no remaining references to the old names. A useful check is a seeded run comparing green ball positions and active states before and after: spawn x offsets of 3 and 4, lane selection including the lane-0 fallback, and the hiding of ball 1 at the two y values.